Publishing a project to the PlanEvalWeb server does not behave reliably. The publish call returns before the data is actually written. Registration emails for new pending users go out while the upload is still being staged, so a failed save can leave people with links to tokens that were never stored. Stakeholders whose group is new in the same upload are not matched to that group. A validation error shows only type names rather than the fields at fault. The progress display also reaches its end at the wrong point. Publishing should finish completely before returning, mail only after a successful save, and report problems clearly.

Today `UploadToServer` is `async void`. It stages everything in `_context` and then awaits `SaveChangesAsync`. The caller cannot wait on that, so it carries on, and probably closes its progress UI, while the save is still running. The doc comment promises that one save at the end writes everything or nothing. But `addStakeholder` calls `SendRegistrationLinkAsync` inline, fire-and-forget, as soon as it creates a token. If a later step or the save itself fails, the mail has already gone out for a token that is not in the database. Any exception from that send is never observed.

I want to keep the public signature as `void` so callers need not change, and just make the body run synchronously with `_context.SaveChanges()`. I considered switching it to `async Task`, but that pushes async handling into every caller for no real gain here. For the mails, I will collect (email, token) pairs in a per-upload list while staging and send them only after the save succeeds. I will block on each send in turn so failures come up through the existing catch. The list is recreated at the start of each `UploadToServer` call, alongside `_addedNodes` and `_addedPlans`, so retries do not resend old entries. I still need to check that `MailHandler.SendMailAsync` does not need to resume on the calling thread, because blocking on it from the UI thread would otherwise hang.

The group lookup in `addStakeholder` queries `_context.Groups` directly. That goes to the database and does not see groups staged earlier in the same upload, which have not been saved yet. So a stakeholder in a brand-new group ends up with a null `g`. I will check `_context.Groups.Local` first and fall back to the database query. This keeps existing groups working and picks up new ones.

Smaller items come along with this. The `DbEntityValidationException` handler joins the `EntityValidationErrors` entries themselves, which prints type names. I will flatten them to their `ValidationErrors` and show "PropertyName: ErrorMessage" per line. `SendRegistrationLinkAsync` never disposes its `MailMessage`. Now that sends happen in sequence, I will wrap it in a `using` that spans the await. `NumberOfBigSteps` returns 5, but I believe the upload reports more status steps than that through `onStatusChanged`. I will count the calls in `UploadToServer` and expect the value to become 7, so the progress bar fills when the upload actually ends.

Edge cases. With `SmtpEnableSendout` off, for multi-use tokens, or for tokens that already exist, nothing is queued, which matches the current rule in the comment. If one mail fails after the save, the data is committed, the error dialog appears, and the remaining queued mails are not sent. That is a partial outcome the user should at least see, and it is better than mailing before the save. A validation failure during the save now means no mails at all.

Tests should check several things. A failing `SaveChanges` results in no mail being sent. Mails are sent only after the save, once per new single-use token. A stakeholder whose group is created in the same upload is linked to that group. The validation message lists property names and messages. `NumberOfBigSteps` equals the number of big-step status updates the upload emits.